Creating a certificate request has three problems. The key validity check does not find certificates whose stored serial differs only in the form of the key id. Saved request documents lack a control sum. Any exception in the request loop is swallowed silently, so the caller believes the request succeeded. Request creation should be reliable and should report failures.

In the key validity check, when GetCertBySerial returns null or an empty table for key.keyId, the fallback repeats the exact same lookup, so it can never succeed. The retry should search with a normalized id, which CertUtils.TrimPublicKeyId probably provides. The second lookup can also return null, and the current certId.Count check would then throw, so I guard it with a null test. Where the document is saved without the "Mem" value, I compute FCtrlSum with CRC32VD.ComputeDocumentCheckSum over docData.GetDocumentInstance() right before SaveDocument. The checksum has to cover the final state of the document, so it must be computed after the last field is set.

The bare catch around the request processing hides every error and lets execution continue. I'll catch Exception, log it through Logger.LogException under nameof(CreateRequest), and return -1 so callers can tell it failed. Callers that interpret the return value probably need a look to confirm that -1 is handled. Tests should cover four things: a key whose serial matches only in trimmed form is judged valid, a null lookup result does not throw, the saved document carries a matching control sum, and a forced exception yields -1 and a log entry.